In the Castle installer, the variable that holds the resolved SmartMenuOrdersManagerStatus type has an unclear name, `smari`. It is hard to tell what it holds when reading the registration code. It should get a descriptive name so the singleton setup is easier to follow. Behavior must not change.

The installer gets the SmartMenuOrdersManagerStatus type by name from the server assembly and stores it in `smari`. It builds one instance with Activator.CreateInstance and registers that instance with the container through Component.For(...).Instance(...). The comment says this shared instance is meant to last for the whole application. The name `smari` does not say that it holds a Type, and it sits close to `smart_instance`. A reader could easily mix up the type with the object created from it. I'll rename it to `statusType`, which matches the `smartMenuOpType` convention a few lines above.

It is a plain local rename within this method. It has three uses: the GetType assignment, the CreateInstance call and the Component.For call. I'll update all three and nothing else. I'm leaving `smart_instance` alone to keep the change small. No test is needed beyond confirming the status type still resolves as the same singleton.